Some of the report generation code still carries redundant local variables that only alias another variable. The clearest case is a per-fragment copy inside the loop over the selected template's report fragments. These copies make the code harder to read and suggest a distinction that does not exist. They should go, with report output and fragment insertion behaviour unchanged.

Inside the foreach over the UserReportTemplateReportFragment items taken from SelectedTemplate.ReportItemsObservableCollection, the code assigns the loop variable f to a local named uf. The page-break check then uses f, while both InsertAssignRouteFragment calls pass uf.ReportFragmentID and uf. Mixing the two names suggests uf is a snapshot of something. It is not: it is the same object reference, and it is never reassigned. I can see no closure capture that the copy would guard against, and since C# 5 foreach variables are scoped per iteration anyway. The copy is dead weight, so I drop uf and pass f directly in both the per-movement-class branch and the unsplit branch that passes 0.

The same pattern appears elsewhere. In the site report fragment code, res holds Output_site_vehicles.FirstOrDefault() and outos simply copies it, so I collapse that into a single outos. Other similar aliases are probably worth a quick look as I go. Behaviour should be identical, so no new test is needed. Existing report generation tests, or a quick comparison of generated documents, should still produce the same fragments in the same order.